The example game used by the storage and Azoth tests cannot yet exercise overflow storage end to end. Using a chest or the Storage Heart reports nothing about what it now holds, so a test cannot check where items went. Pieces such as the chest, the Heart and the wood wall carry no display name for the storage offer to quote. Key presses, hovers and clicks also only take effect on a later frame, so a command that follows them in the same moment (for example "B click Send to storage; B save") sees the state from before the input.

Right now `Use` calls `Interact` and returns an empty string on success or "Nothing happens." on failure. For a container that is a dead end: a test that sends 120 Wood to a chest has no way to read the chest back. The setup also leaves the `Piece` names of the wall, the wooden chest and the Storage Heart unset, and only the `Container` gets a name. Anything that reads the piece's name, probably the "Send 120 Wood to Chest" line, has nothing to show. So I set the piece name to the same label as the container, and give the wall the name "Wood wall".

For the readout, I only report when `Interact` succeeded, the target has a `Container`, and `InventoryGui.IsVisible()` is true. An interaction that does not open the window still returns an empty string, as it does today. I group the inventory by `m_dropPrefab.name`, sum `m_stack` for each group, and print "Name: Item xN, ...", or "empty" when nothing is inside. Summing matters because the same item sits in several stacks. The tests expect "Storage Heart: Wood x120, Coins x20", so the order has to follow the inventory's own item order, and I keep it rather than sorting.

The timing problem comes from `key`, `hover` and `click`. They queue input or move the mouse, but no frame runs before the next command. So when two commands share a moment, the second one (a save, for instance) runs before the click has done anything. The fix I'd rather not use is to make every caller add a wait. Instead, each of these three commands runs one short frame of 0.02 seconds through `Frames.Run`. This goes through a small helper that returns an empty string, so what the commands print does not change. I'll note the reason in a comment next to them.

Many commands now return empty strings, so the session helper that joins outputs has to skip empty ones. Otherwise tests comparing exact text would see stray blank lines. The tests should pin down the exact container readout after `use`, the empty case, and that a save issued in the same moment as a click captures the click's effect.